When the endless map jumps to another chapter, the wipe transition always behaves as if the player had gone back to an earlier chapter, because the direction is decided only after the jump. The transition should follow the real direction, earlier or later. Also, the slipper shown when the shoe flies in never takes its intended orientation.

In the chapter jump, `prev` is computed as `chapter <= levels.ActiveChapterNo` only after `levels.JumpToChapter(chapter)` has run. If the jump lands on the target, ActiveChapterNo equals `chapter`, so `prev` is true every time. The branch then sets `_a_factor` on `transitionTopImage` for the "previous" case and never takes the forward one. The fix is to read ActiveChapterNo before jumping, while it still holds the chapter being left, and keep the same comparison. Reordering is simpler than caching the old chapter number separately. With `<=`, a jump to the current chapter still counts as backward, just as it does now. The comment needs rewording to match.

The shoe code calls `SetEulerAngles` on `Find("slipper").rotation`. That property returns a copy, so the call changes nothing. I will assign `Quaternion.Euler(270, 180, 0)` to it instead. SagaScreen has the same two bugs and gets the same fixes. A test should assert that `_a_factor` differs between a forward jump and a backward one.